The stage tests are full of copy-pasted plumbing. Each test file builds its own drag events by making a pointer event and then patching its delta by hand. Several files keep their own screen-position helper. Tests for reward stages have to stop the Menu's reward roulette themselves, with a frame-counting loop, before they can check that the stage passed. The same pattern is written differently in each file, which makes tests noisy, easy to get subtly wrong, and slow to write. I want these tests to read as plain stage interactions, with the shared test harness handling drags, screen positions and the post-pass roulette.

Today this test file builds every drag the same clumsy way. It calls Harness.Pointer with a screen position and a target object, then assigns drag.delta on the next line. That happens for the match in the Stage064 test, the scoop in the stage 108 test, the sea pictures, DropItem and DropOrange. Screen positions come from a private ScreenOf helper, which is a thin wrapper over RectTransformUtility.WorldToScreenPoint with a null camera. Other test files carry their own variants of this: a ScreenPoint taking a GameObject, a local Drag, a local AssertPassed(stage, n), AwaitAnswer and StopBonusRoulette. So one idea is spelled several ways.

I want one harness vocabulary. Harness.Drag(position, delta, target) replaces the Pointer-then-patch pair, and Harness.ScreenPoint(transform) replaces ScreenOf. I considered leaving ScreenOf here and just calling it from the new Drag. But the other files need the same conversion, and a shared helper taking a Transform covers all of them: RectTransform fields pass straight in, and GameObjects go through .transform. Keeping per-file helpers is exactly the duplication I'm trying to remove.

The subtle cases are DropItem and DropOrange. They currently compute the source screen point first, build the pointer at the target's screen point, then set delta to position minus source. I'll compute the target point first and pass target minus source as the delta. Both points are read before any drag handler runs, so the order does not change the values. In the sea-picture loop the delta stays zones[i].localPosition halved. The pointer position stays ScreenPoint of the zone. DropCircle never set a delta, so it stays a plain Pointer call with only the screen helper swapped. The Stage064 drag keeps (320, 568) and a (50, 0) delta, and the scoop drag keeps (178, 428) and (-142, -140).

The bigger behavioural piece is StopRewardRoulette. Per its comment, every tenth stage makes the Menu spin a reward roulette that waits for Stop. The helper watches "Present Bar Image/Group 01" for up to 1800 frames until the bar's x jumps up by more than 500, then calls menu.OnClickToStop with the Stop Button's Image. The stage 99 and 109 tests call it before StagePlay.AssertPassed. Other files do the same with StopBonusRoulette and AwaitAnswer. Tests should not have to know which stages end in a roulette or need extra waiting. StagePlay.AssertPassed probably needs to take over both the waiting and stopping the roulette before it checks the pass. I still need to confirm that it detects the roulette itself, and that it stops the bar at the same point, on its first wrap, so the reward outcome stays the same. Once that holds, I drop the calls and delete StopRewardRoulette and ScreenOf from this file. The sibling files move to StagePlay.AssertPassed(n), Harness.Tilt and Harness.NumberButton in the same way.

I also need to check that no other test here still calls ScreenOf or StopRewardRoulette. I should confirm the Image and PointerEventData imports are still used after the removal; Image clearly still is. Harness.Drag must set both position and delta and return the event, because callers reuse it for OnPointerUp.

As for tests, the existing stage tests are the check. The stage 98, 108, 99 and 109 tests, and the drop helpers for stages 131 and 132, should pass unchanged in meaning. The roulette stages are the ones to watch: 99 and 109 must pass with no explicit stop, which pins down that the shared assertion handles the roulette. The Stage064 assertion that the match moves away from home checks that the delta still reaches the handler.